The approval tests break depending on the date they run. They only use working days later than today in the current year, so near the end of the year there are too few such days, and on the last days there are none. The tests then fail for reasons unrelated to approvals. They are also slow, because every test first logs in as each applicant and fills in the Add page to create its records. The approval tests should pass on any day of the year, and setting up their records should stay quick.

Right now `Days` holds the working days after today that still fall in this year, and `Apply` creates each record through the UI. It logs in as the applicant, opens the Add page, sets the dates, and for a CL picks the group, type and sessions. For an on-duty it sets 10:00 AM to 01:00 PM. Then it saves, waits for the alert and waits for the list to return. The comment on `Days` explains the future-only rule: staff without special rights may not apply for past days through the app. That rule is the root cause. Late in December, `Days[1]` or `Days[2]` is out of range, and the bulk test needs three days.

The test base class already has server-side helpers that the applicant's other session uses, `ApplyLeave` and `ApplyOnDuty`, keyed by employee auto id. The server accepts past days. So I will drop the UI path from the approval tests and have `Apply` call these helpers instead. The tests are about what approvers see and do, not about the Add page. Other tests probably cover the Add page, so nothing is lost here, and every test skips a login and a form fill. I considered keeping the UI path with a fallback to past days, but the app refuses those for these applicants, so that goes nowhere.

`ApplyLeave` currently hard-codes the reason "Wedding". The approval assertions check reasons like "Family function", "Exam" and "Trip", so it needs an optional reason that defaults to "Wedding". That way its existing callers stay as they are. `Apply` then takes an auto id instead of the staff code. I will use 101 for 1001 and 105 for 1005, which probably matches the seeded data, but I should confirm the mapping. Both helpers return the new record's id. `Apply` can just return the resulting task as a plain `Task`, since no approval test needs the id.

`Days` becomes every working day of this year except today, nearest to today first. I generate the days from 1 January, which covers leap years; the year filter drops the 366th day of a normal year. I leave today out, which probably keeps these records clear of today-specific behaviour such as attendance. I order by absolute distance so the chosen days stay close to today whatever the date. `OrderBy` is stable, so when a past and a future day tie, the earlier one comes first. The list is deterministic on a given date. On 31 December it is all past days, and that is now fine.

One expectation changes as a result. `ApplyOnDuty` sends the on-duty with its own default times, 09:00 AM to 06:00 PM, not the 10:00 AM to 01:00 PM the UI path used. The OD bulk row in the counts test must now read 09:00 AM To 06:00 PM. The CL is sent as a one-day leave for the same from and to date. The counts strings and reasons stay the same, because the same records are created for the same people.

What the tests should pin down has not changed. The queue counts per approver, the bulk approve and reject behaviour, and the single-page options and refusals must hold whether `Days[0]` is yesterday or tomorrow. They no longer depend on how many days are left in the year. I should also make sure that nothing in the single-page or forwarding checks assumes the leave date is in the future.